The service locator in the app has confusing names. `ServiceLocator2.Instance().MainViewModel()` returns the registry of mounted disks, not a view model. `DataService()` returns the upload queue manager. Anyone reading the account-list view model, the disk view model or the shell's closing handler has to look up what each accessor really returns. The entry point should have a clear name, and each accessor should say what it hands back: disk registry, upload queue, providers. The app should behave exactly as it does now. The goal is readability and fewer mistakes when new code uses these services.

In this view model, every path to the disks goes through `ViewModels.ServiceLocator2.Instance().MainViewModel()`. These paths are: the initial `ReloadDisks` fill, the `CollectionChanged` subscription on its `List`, the edition checks in the add-account flow that count the list, and the final `Create(cloudAccount)` call. The object behind `MainViewModel()` is the `DiskRegistry`; the tests already type it that way in their `Registry` property. Creating accounts also goes through `GetProviders().GetProvider(...).CreateAccount()` on the same locator. None of this is broken. The cost is that the names lie: `MainViewModel` suggests a UI object, `DataService` hides that it is the `UploadQueueManager`, and the trailing "2" in the class name says nothing.

I want a plain rename, not a redesign. I could inject the registry into the view model's constructor, which would remove the static lookup. But that would change how every view model gets built and how `WindowManager` creates windows, and it would grow a naming cleanup into a change of construction. So I keep the singleton `Instance()` pattern and give the class and its accessors honest names. The disk accessor returns the registry, the upload accessor returns the queue, and `GetProviders` keeps its meaning under the new class. Each call site then changes only by name. The argument, the counted list, the predicates and the comparisons in the edition checks stay exactly as they are, so behaviour cannot shift.

The same rename has to reach every caller, or the build breaks. That includes the per-disk view model (move up/down, remove, save after rename, the disk-count check), `MountedDisk`'s provider icon and badge helpers, and the shell's closing handler. The closing handler uses the registry to count connected disks, the queue's `CountActive()`, and the locator's `Shutdown()`. The test project touches the registry, `GetUploadQueue`-style calls and `StopPolling` on domain unload. The locator class itself and its file probably need the rename too, and I still need to check for any XAML or reflection-based references to the old names.

The existing tests are the main safety net. `PagesTests` covers the registry, the upload queue's clear-completed and per-upload copy behaviour, upload failure on a missing target, and the provider list in `AddAccountForm`. These should all pass unchanged apart from the accessor names. One useful check is that the registry accessor returns the same instance on repeated calls and that it is the list this view model listens to. Then adding a disk through the registry still shows up in `DisksList` after the rename.